The document viewer JPEG is produced by its own PDF-rendering path, which writes to a temporary folder and then decodes the file. This can differ from the image the recognition engine uses. Viewer pages should come out as the same bitmap the engine sees, with no temp-folder handling.

Right now GenerateDocViewerJpeg creates a temp subdirectory whose name starts with "viewer". For a ".pdf" it renders the page there through CECommon.Imaging.PdfPageRenderer.RenderPage. For anything else it uses the file as it is. It then decodes the result with SKBitmap.Decode, encodes it as a JPEG at quality 90, and deletes the temp folder in a finally block. ZoneEngineAbbyy already has an Image(fileName, pageNumber) helper. It decodes non-PDF files directly and renders a one-based page for PDFs, so there are two pieces of logic doing the same job, and they may not agree. I'll change that helper from private to internal, add a doc comment, and have the converter call it. The JPEG encoding stays the same.

This makes the temp directory and its cleanup unnecessary. Any temp files the helper needs are the helper's concern, which still needs a look. I should also check that the converter's assembly can reach an internal member, probably through InternalsVisibleTo or a shared assembly. Otherwise the helper has to become public. A test should confirm that pages of a multi-page PDF and plain image files both produce the expected JPEG, and that pageNumber is treated as one-based.